The scripted player leaves things half-done when a command ends with a scene change. After clicking Menu on the result screen, the Map scene is loaded but not yet started, so tests need an arbitrary "wait 0.1" before its labels, such as the heart count, are right. Also, "show" does not say which popup is open, so the pause tests search for buttons directly. Commands should leave the game as a user would see it, and "show" should report open popups.

Right now, when the last frame of a command loads a scene, the command returns before that scene has run a frame. The Menu test gets past this with "wait 0.1", and it only checks Engine.LoadedLevel, so it never confirms that Map has filled in its labels. I want the player to run one more frame whenever a scene loaded on the command's final frame (Engine.LoadedFrame equals Time.frameCount). Adding a wait to every caller would just spread the same guess around. Once that is in place, I can drop the wait and assert directly after the click that "Label (Heart)" reads MyInfo.Instance.GetHeart(). That assertion would fail if the scene had not started.

For the pause test, GameObject.Find("Btn (Resume)") only shows that some object exists. It does not show what the player can see. I'll have "show" list each active child under the "Popup" root as "Popup: NAME". It needs to do nothing when that root is missing and skip inactive children. The test then expects "Popup: Popup (Pause)" after Escape, and no "Popup:" line at all after Resume.